The map scene checks event behaviour against bare numbers. Unlock types are 0, 1 and 2, event types 1 and 2, and the database file name is written out by hand. Someone reading the code has to find a comment, or guess, to know that 1 means an ending and 2 a sub event. If a value changes in the master data, every spot has to be found and edited. The checks should read as named event and unlock kinds, and the database file should come from shared configuration. The game must behave exactly as it does now.

Today SceneMap decides several things with literal integers. The switch that decides whether a map icon is created uses case 0, 1 and 2 on unlockType: always show, show once the unlock event has been read, and show while it is still unread. The end-of-event path checks type == 1 to end a playthrough. That path turns off continueFlg, calls UpdateStartStatus and raises the clear count. It checks type == 2 to stay on the map and go to StateCharaAnim, and otherwise marks the event seen. The next-event lookup checks type == 1 again to replace the current events with the ending. The date query appends a literal 0 for UNLOCK_TYPE, and the next-event lookup opens "game_data.db" by hand. The comments explain the numbers, which shows that the numbers alone do not.

I want names that live with the EventMaster model: McEventMaster.UnlockType.None, ReadEvent and UnreadEvent, and McEventMaster.EventType.Ending and Sub. The database file name goes in McConfig.DataBaseFile. The engine side is getting the same kind of cleanup with BelbevioConfig constants, so this matches it. A C# enum looks like the obvious choice, but it would break two things here. The switch compares against whatever type unlockType already has. More importantly, the SQL string is built by concatenation, and an enum value would turn into its name, "None", rather than 0. So these should be int constants in nested static classes. That keeps the case labels compile-time constants and keeps the query text "UNLOCK_TYPE = 0".

The values have to stay exactly 0, 1 and 2 for unlock types, 1 for Ending and 2 for Sub, because they are compared with raw columns from EventMaster. DataBaseFile must hold "game_data.db" unchanged. Other places in this class, or elsewhere, probably still open the database with the literal, and they need a look so the name is defined in only one place. The existing comments that say "Type 1" or "UNLOCK_TYPE 0" can stay for now as an explanation, though they could later refer to the names.

A test should confirm that behaviour does not change. The date query string should still end in "UNLOCK_TYPE = 0". Icons should still be created for each unlock type according to the read status. An Ending event should still clear continueFlg and go through the ending path. A Sub event should still stay on the map and set its seen flag later in StateUpdateStatus.